In GetExecuteFor, the local that holds someTask.PluginTask has an awkward, misleading name, theISingleTask. It hints at a type that is not what the variable holds. It should read plainly as the plugin task, so the fallback logic is easy to follow. Behaviour must stay exactly the same.

GetExecuteFor takes someTask.PluginTask into a local named theISingleTask. If that value is null, it looks up the public method named Execute on someTask.Task by reflection and wraps the call in an Action. Otherwise it returns the plugin task's own Execute as the delegate. The name is unclear and suggests a single-task interface. The value is simply the PluginTask property, so I am renaming it pluginTask to match its source. The null check and the returned method group change only in name.

This is a pure rename inside one method. No signature or public surface changes, so there are no callers to update. The reflection path still has its known quirk: exceptions come wrapped in TargetInvocationException. I am leaving that and the comment that describes it as they are. Other files get similar tidy-ups (namesToAdd, provInvariantName, a comment typo), all name-only. Existing tests of both branches, null and non-null PluginTask, should still pass unchanged.